City2ObjectHelper's local variables and out parameters have vague or misspelled names. The lookup helpers use `temp` for the prefab they fetch. The building registration loop calls its City2Building component `target`. The RPM item out parameter is spelled `rmpItemObject` instead of `rpmItemObject`. Someone reading the class has to work out what each variable holds, and the typo makes searching for RPM code unreliable. The goal is to give these identifiers names that say what they hold, in line with the naming cleanup going on in neighbouring City2 classes. Behaviour must not change at all.

Several methods in City2ObjectHelper follow the same pattern. HasValideCharactorType, GetMapSceneBuildingByType, GetMapSceneCharactorByType and GetMapSceneRPMItemByType each declare a GameObject called `temp` and pass it as the out argument to a Get…Prefab lookup. The instantiate helpers then call Instantiate on it. HasValideCharactorType just returns the lookup's result. The name `temp` hides that the value is the prefab asset and not the spawned instance. That difference matters, because the out parameter of the same method holds the instance. In the building dictionary loop, the component read from each prefab is called `target`, which suggests a movement or aim target rather than a City2Building. The RPM method's out parameter is spelled `rmpItemObject`, which reads as a typo of RPM.

I am renaming each `temp` to `prefab`, which matches the wording the surrounding code already uses, such as the loop variable `prefab` and `return (bool)prefab`. `target` becomes `building`, and `rmpItemObject` becomes `rpmItemObject`. A broader refactor is tempting, for example merging the three near-identical GetMapScene…ByType methods into one generic helper. But that would change structure and call paths, and the goal is readability with zero behaviour change. So I am keeping this to pure renames, like the matching cleanups in City2BuildingRecorder, TileTypeChecker and the transform helpers.

I have to watch for scope clashes. In the dictionary loop, `prefab` is already the loop variable, so I name the component `building`, which is free in that scope. In the instantiate helpers, the new local `prefab` must not shadow a field or parameter with the same name. The parameters are `type` and the out object, so that looks fine. The compiler would catch a duplicate local anyway. The error message in the loop keeps exactly the same text, because only the variable that supplies `Type` is renamed. `rpmItemObject` is a private method's out parameter name, so callers that pass positional arguments are unaffected. Still, I should grep for any named-argument use of `rmpItemObject`.

Nothing here needs a new test. The existing behaviour to keep is that duplicate building types log an error and keep the first prefab, and that each GetMapScene…ByType returns true only when a prefab was found and instantiated. A clean compile, plus running any existing spawn tests, should confirm it.